When a template has an image file next to its script (either "<name>BP.png" or the script name with ".png"), that image shows on the panel, but the template's properties do not treat it as the template's image. Saving the template should keep that found image rather than losing it.

Right now, when loading, the code looks first for basicPath + "BP.png" and then for the script path with a ".png" extension. Whichever exists is passed through GenerateTemplateImage and stored in Template.Image. TemplateProperties gets only ImagePath. TemplateProperties.Image stays unset in both branches, so anything that reads the properties' image, probably the save path, has nothing to write or falls back to something else. The loaded picture only lives on the panel.

The fix is to set TemplateProperties.Image from Template.Image.Image in both found branches, keeping the same instance the panel displays. I am not reloading from disk because that would split the display and the saved data. The generated-picture fallback stays as it is. I still need to check that the saving code actually prefers TemplateProperties.Image. A test should load a template with each kind of side image, save it, and check that the saved image matches the file that was found, with the "BP.png" file taking priority when both exist.